When the AI looks for a tagged map object to attack, a target picked on an earlier call can carry over into later calls. An enemy may then move toward, and use a skill on, a stale target, even when the current scan finds none. Each call should act only on what that call found.

In AIStatePhaseFindAttackTagMapObject, mapObjTargetData is a field that collects the best pick during the tile scan. After ai.RollBackAssetTile(), a lockOnCount above zero triggers ai.SetMoveTileSkillAIState with its toTile, target and useSkillIdx. Nothing clears the field between calls. So if a later call has no tagged targets and skips the tile scan, or the scan finds nothing better, the old lockOnCount, tile and target are still there. The AI then commits to a stale move and skill.

I'll give mapObjTargetData a fresh AISlectTargetWithSkill right after y is read, before SetGatherTargetsInCamp and the early size check. That way every path starts clean. I could add a reset helper or clear only lockOnCount, but that could leave toTile or target dangling. A new instance is simplest, at the cost of a small allocation per call. I should probably check whether other code reads mapObjTargetData afterward and expects the old value. A test should run a call that locks on, then a call with no valid targets, and confirm no move/skill state is issued.